The PIN-approval step in the payment-method adjust flow on the order-taking screen no longer resolves its conversion of the operator's approval cleanly. It should build and behave exactly as before: a cancelled PIN aborts, and a granted one carries the approver into the adjust.

Today the adjust handler builds an order label from the receipt number, the from and to method labels and the adjust amount. When the check says NeedsPin, it awaits RequestApprovalAsync with ApprovalKind.PaymentAdjust, then turns the result into the taking-side approval with a trailing extension-style ToTaking() call. A null approval returns early, and otherwise the verdict is recomputed with the approver's adjust role. The weak point is that the extension call depends on which ToTaking extensions are in scope. Probably it is now ambiguous, or the helper in TakingApprovals is not usable as an extension here.

Calling TakingApprovals.ToTaking directly with the awaited result names the conversion explicitly. It avoids adding usings or reshaping the helper, which would touch other files. Nothing else in the flow changes. The null check must still short-circuit a cancelled PIN. Other .ToTaking() call sites probably deserve the same look. A test should pin down two things: a declined PIN leaves the payment untouched, and an approved one recomputes the verdict with the approver.